The obsolete how-to class that shows how to build a dataset list, save it to XML and read it back uses placeholder names such as testxxx, xxx and xx. Readers cannot tell what the sample demonstrates. The names should describe its purpose so the example actually teaches something.

The class is marked Obsolete with the note "nur als HowTo", and its summary already says it is a usage example for building, saving and reading back a dataset list. Its names say nothing, though. The class is testxxx, its private method is xxx, and the local that holds DsList.Count is xx. The method creates DS_cls instances, fills a list, and calls DsList_cls.Deserialize("file.xml"). So I rename the class to DsListUsageExample, the method to SerializeAndDeserialize, and the local to listCount. The constructor has to be renamed along with the class.

I am changing names only. I leave the Obsolete attribute, the German message and the body untouched, and I don't turn the sample into a real test, because that would change what the class is for. The method is private and the class is internal, so references are probably limited to this assembly. A quick search for testxxx is still worth doing. No behaviour changes, so the only thing to check is that the code still compiles.